Saving existing meta classes does not reliably persist. A single save by id and a bulk save matched by code can both report updated values and still leave the database unchanged or inconsistent. Updates, including revival of soft-deleted classes, need to persist as the returned objects show.

In the update path I copy the incoming values onto currentMetaClass, clear IsDeleted and stamp LastModifiedOnDate. But then I call _dataContext.MetaClasses.Update(metaClass) on the incoming object, while the object I return is currentMetaClass. The tracked entity that carries the merged state is never the one handed to Update. The incoming object may also clash with currentMetaClass over the same key, or overwrite ApplicationId and CreatedOnDate with defaults. The fix is to update currentMetaClass itself.

ListAllWithoutCacheAsync loads with tracking. In the bulk path that probably leaves extra tracked instances that conflict with the ones I attach, so I make that read AsNoTracking. Tests need to pin down two things. A save by id keeps ApplicationId and CreatedOnDate, and it replaces MetaFields in both the returned object and a later FindAsync. A bulk save updates by code and keeps the same Id, revives a deleted code, and adds new codes.